The piping error-check test compares error messages against the raw resource code "D0063M0112". The system reports the localized text for that code, so the comparison is against the wrong value. The test should check for the actual message text so it verifies real behaviour.

Right now the test builds the grid, calls System.ErrorCheck, and asserts that System.ErrorLists has no entry whose ErrorMessage equals the literal "D0063M0112". It then sets MainTube.Length to 300D, checks again, and asserts the entry is there. If ErrorMessage holds the resolved text, as it probably does, the DoesNotContain passes no matter what, and the Contains assertion can never match the localized string. I'll resolve the expected value through MultiLanguageUtility.ResourceUtility.GetInstance.GetString("D0063M0112"). That way the test follows whatever language resources are loaded, instead of a translated string that would break under another culture.

The output tests need the same fix. Their message and MessageBoxForm comparisons use raw codes like "D0053M0003", "D0053M0005", "D0002M0001" and "D0117M0004". I'll look through the rest of the test project for other code literals. One edge case: if GetString returns the key itself when a resource is missing, these asserts would silently fall back to the old behaviour. That is worth keeping in mind. The grid-row assertion stays unchanged.